The link tables for a label file sort their columns by property names typed out as literal text at each call site. The remembered-folder settings for the label, Excel and CSV save dialogs are read and written the same way. The same names repeat across several files, so one typo or rename quietly breaks a sort or loses a remembered folder, and nothing reports it. Each sort key and each setting key should be written in one place and referenced everywhere else. Sorting and the remembered folders must keep working exactly as they do now.

Today each header-click branch in the label link tables calls _sortLblFileLinkSelection.Add with a literal property name and a direction. The fault table uses "SubName", "StatusOkKo", "ID_DTC", "DTC_FT" and "DDTLink". The scripts table uses "Template", "DDTRQLink" and "Time". The DCAL and data-saving tables use "DIDValue" and "DDTRQLink", and the DCAL table also uses "DDTLink". The save handlers in this file also call _appConfig.Get and _appConfig.Set with "FolderLabel", "FolderXls" and "FolderCsv". The same strings turn up in other places too: the Down-button handler, the move handler that resets the sort to "SubName", and the config setup that creates any missing folder keys empty.

These names are only checked at runtime, so a typo compiles fine. For a sort key, a name that does not match a property of the bound row items probably just leaves the list in an odd order, with no error. For a config key, a wrong name means the dialog forgets its folder. Several columns also sort on a property whose name differs from the header text. The Order column sorts on SubName, the service-name and DID-name columns sort on DDTRQLink, and the data column sorts on DDTLink. That mapping is only documented in comments, and it repeats in each table.

My plan is to put the link sort property names in a Properties class next to the existing ColumnsLblLinks.Tags. Each call site then names a meaning such as Status, BaseDTC, FailureType, SendingFrame or DdtRqLink instead of a raw property string. The config keys go into CONFIG.KEYS as FOLDER_LBL, FOLDER_DDT, FOLDER_XLS and FOLDER_CSV. nameof would be another option, but the rows come from different types, such as LinkGeneric and DataLink_Dc. A single holder of names keeps the whole column-to-property mapping in one place, close to the tag constants that the switch statements already use. The DDT link tables get the same treatment through ColumnsDdtLinks.Properties, so both screens follow one pattern.

The main risk is the values behind the new names. Several semantic names differ from the current strings. Status must still be "StatusOkKo", BaseDTC must be "ID_DTC", FailureType must be "DTC_FT", and SendingFrame must be "Template". If any value drifts, the sort breaks silently, which is exactly what I am trying to prevent. The config keys must keep "FolderLabel", "FolderXls" and "FolderCsv" exactly, and presumably "FolderDdt" as well. Otherwise users' saved config no longer matches, and every remembered folder falls back to the dialog default. Directions must not change either. The tie-breaker keys stay ascending where they are ascending now, and the ID_DTC and DTC_FT branches keep the third key following the clicked direction.

Every remaining caller has to move too, or the literal and the constant can drift apart. That includes BtnDown_Click and the move handler that reset to SubName ascending, the config setup, the open-file dialog, and the DDT table sort handlers. While I am in BtnDown_Click, I will rename its bool b to moved, and the two file-name locals in the label-file-name check so they say what they hold. I still need to look for any other literal "FolderDdt" or property-name strings elsewhere in the project.

A test should use reflection to confirm that each Properties constant names a real public property on the row type it sorts. It should also assert that the config key values equal the old strings, so existing configuration still loads. Header-click tests should then check that each column produces the same SortDescriptions, in the same order and with the same directions, as it does now.